Game-complete should appear only after the player finishes the last level, not whenever the unlocked level reaches 9. Replaying or going back to the menu and playing the next level should keep unlocking levels in order. The tests need to catch both.

Today LevelCompleted decides on the game-complete dialogue from the UnlockedLevel pref rather than the level just played. With everything unlocked, finishing any level shows GameCompleteDG. I am switching that check to SelectedLevels, so the existing test that jumps UnlockedLevel to 9 must now also set SelectedLevel to 9. Restart probably takes the level from that pref, which I still need to confirm. The test also goes back through MainMenu, CarCustomization and Level_Selection to finish level 1, and asserts that UnlockedLevel becomes 2. That checks the "newest unlocked" rule across a scene reload, not just on the first run.

Going back to the menu reloads scenes, and GameManager's Awake will now destroy a second manager's own object and keep the first one. Because instance is static, a test that leaves it set would make the next test's fresh manager destroy itself. So the test setup resets GameManager.instance to null along with the other statics.